When several web-page callbacks arrive before the dispatch event runs, each one overwrites the single set of values on the dispatch handler, so only the last request goes out and earlier requests are lost or sent with the wrong values. Every request should be dispatched with its own values.

Today each JavaScript callback writes Url, Source, and for HTTP requests RequestID, ContentType and Body straight onto the one shared DispatchEventHandler, then raises the external event. Execute later reads those properties once and fires OnExecute. If two callbacks land before Revit runs the event, the second overwrites the first, and Execute dispatches only once with the last values. The lost request's page probably never gets a reply.

Copying values into a collection of records would need a new record type for each source. Instead I'll give the handler a concurrent queue of actions that each set the properties. Execute drains the queue, applies each action and dispatches if Url is non-empty. Because Execute applies the next queued action as soon as OnExecute reaches its first await, I'll read ContentType and Body into locals before the first await. The test queues two HttpRequest setters, calls Execute, and checks that both dispatch in order with their own URL and request id.